The login form has to prepare everything the rest of the system depends on before the main menu opens. That means the database connection, the program folders and the visual settings (icon, backgrounds, toolbar images, menu colours), all taken from the application settings. The modules launched from the menu read these values from the registry, so they must be published there as full paths. Today image paths are built by gluing on a hard-coded backslash, which breaks when the separator differs. All of this should be ready whenever login succeeds.

The constructor of ControlAcceso already wires Me.Load to ControlAcceso_Load, so the load handler is the natural place to prepare things. The menu and the shared helper module expect values to be ready when they run. Cargar_Informacion in MenuPrincipal reads grl_DirSist, grl_IconoSistema, grl_FondoLeft, grl_FondoToolBar, grl_FondoMenu and grl_ColorLetraMenu. The toolbar setup in modGeneral reads grl_ImgFondoBotonera, and its own comment warns that Image.FromFile throws if that file is missing. If those globals are empty or wrong, the menu fails the moment it opens. So loading them belongs in the login form, before MenuPrincipal is ever shown.

In the load handler I first run the integrity check on the executable's configuration. If it reports an uninitialized system, I show the initialization dialog and leave with DialogResult.No. If it reports an error, I also return No without loading anything. Only after that do I call Cargar_Configuracion and BuscarEmpresas, then fill the version, company name, address and RUT labels. Keeping the configuration load after that gate means a failed check never writes anything to the registry.

Cargar_Configuracion builds str_Conexion by filling @USR, @PWD, @SVR and @DATA in an OLE DB template with the Server, User, Password and DataBase settings. It sets grl_DirSist to the application directory, and builds the images and archivos folders with IO.Path.Combine plus a trailing separator. It then copies each appearance key into its global. Finally it publishes to the "SelvaTec"/"GRALES" registry section. The connection string goes in encrypted through _Cripto, and colours, ImagenFondoMDI and DirSist go in as they are. The other image keys go in as IO.Path.Combine(grl_DirSist, value), because modules read them and should not have to know the base folder. I loop over the key names rather than writing twelve near-identical SaveSetting calls.

The same separator problem exists wherever a path is built today, so those places change with this. In MenuPrincipal the icon, the background images and the folder and form menu images all switch from adding "\" to IO.Path.Combine. In modGeneral the botonera background switches the same way. Button images there come in as ready-made strings in BTNImagen, which may still hold backslashes, so I swap "\" for the platform separator before loading them. In Inicio I run the default MenuPrincipal instance instead of a new one. That way any code that touches the default form instance works on the same window the user actually sees.

There are edge cases. If a settings key is missing, Config returns Nothing, and IO.Path.Combine will probably throw for the image keys, so missing keys fail loudly here rather than later in the menu. Also, IO.Path.Combine returns its second argument unchanged when that value is already absolute. That means an administrator can still point a setting at a file outside the install folder. The token substitution runs one Replace after another, so a user or password that happens to contain a later token such as "@SVR" or "@DATA" would be replaced again; that is rare, but worth knowing.

A test should pin down a few things. After Cargar_Configuracion, str_Conexion must contain the configured server, user, database and password with no tokens left in it. Each published image key must equal the application directory combined with its setting value. An "E" result from the integrity check must leave the registry untouched and the dialog result set to No. Loading the menu with relative image settings should find the files without any backslash in the configured values.